Saving the employee record can leave the table briefly empty, and if the insert fails the previously stored member is lost. A failed database open also fails silently, and later calls then crash with an unhandled null error. Saves should be all-or-nothing and open errors should reach the caller.

When the constructor's open throws SQLiteException, the catch sets databaseEmployee to null and returns. The object looks usable, but every later call dereferences null. That NullReferenceException slips past the SQLiteException catches around the other operations. I want to keep the null assignment and rethrow instead, so the caller sees the real error and can probably retry by constructing again. Callers that create this object still need a look to make sure they handle the exception.

In the save path, DeleteAll and InsertOrReplace each take the lock separately. A reader can run between them and find nothing. If the insert throws, the old row is already gone. Just moving DeleteAll inside the lock would fix the empty-table window but not the lost row. So I wrap both calls in RunInTransaction under the one lock, which rolls back on failure.

DeleteAll probably takes locker itself. That is fine, because Monitor lets the same thread re-enter. I still need to check that DeleteAll doesn't begin its own transaction on the same connection.

Tests should pin down three things: a failed open surfaces a SQLiteException, a concurrent read never sees an empty table, and a forced insert failure leaves the prior employee in place.